The contacts list form and its edit form still live under the old Privenex namespaces, while the data-access classes and the tests now use Alpha. The list should compile against the Alpha namespaces so contacts can be listed, added, changed and given low again.

Today frmListPersonas imports Privenex.Util.Crud, Privenex.Generica.Dao and Privenex.DAO.Seguimiento, declares itself in Privenex.Seguimiento, and fills its grid by calling the fully qualified Privenex.DAO.Seguimiento.PersonasDA.SelectByBaja(0) when getCancel() is false. The Personas, PersonasDA, TipoPersona and CondicionIva types sit in Alpha.DAO.Seguimiento, and frmPersonas is moving to Alpha.Seguimiento. So the list form no longer resolves those names. The fix is a straight rename: switch the usings and the namespace to Alpha, and change the qualified SelectByBaja call too, because a using alone does not fix a fully qualified name. Aliasing the old namespace would only hide the split, so I am not doing that.

Nothing else in the grid setup or the llenarGrilla flow changes. frmListPersonas has to share Alpha.Seguimiento with frmPersonas so the tests can find both. The test should open frmListPersonas with CRUD.ABM while signed in as admin, then add, change and give low a person through frmPersonas. After each step it should check that the grid, reloaded from SelectByBaja(0), stops showing the row once it is given low.